The flex session sign-up page model (and the date, intervention and event pages that share its pattern) no longer fits the session views the pages now bind. The map command assumes nullable coordinates. The link, sign-up, cancel and replace commands are built with an explicit null "can execute" argument. The page should build and open normally with the coordinate fields as the views now carry them. The map button should still open the session location, and every button should stay enabled as before.

Today the constructor builds MapCommand from SignUp.SessionLocationLatitude.Value and SessionLocationLongitude.Value, and the comment states that both must have values. That only compiles while the fields are nullable. The session views are being reworked alongside the AutoMapper mapping from the API models, so the coordinate types probably change. Reading them through an explicit (double) cast works whether the field ends up as double, decimal or a nullable of either. So I use that cast here, in the date page, the intervention page, the event page, and the new SchoolFlexSessionPageModel. The reads stay before the try, so only failures from Map.OpenAsync are swallowed. I trim the comment so it no longer claims the values must be present. If a field stays nullable and is empty, the cast still throws outside the try, just as .Value did. I am not changing that here.

The other four commands pass null as a second argument to Command. As I understand the framework, the overload that takes a Func<bool> can-execute rejects null with an ArgumentNullException. That would break the page model as soon as it is constructed. Dropping the argument and using the single-action constructor keeps the commands always executable, which is what a null predicate was meant to say. I make the same edit in the date page model.

A test should construct both page models without throwing and check that each command's CanExecute returns true. The mapping tests should pin down that the coordinate values reach the views intact.